The extra-rows feature sizes the player inventory as the vanilla rows plus the configured extra rows plus four more for the special rows underneath. That four is written out by hand in every place that sets or checks the height. If the special-row count is ever different from four, the grid, the open inventory window and the item-moving logic all disagree with the special-row layout. Items in the bottom rows can then be misplaced or dropped. Every height calculation in the extra-rows code should follow the actual special-row count, not a fixed number.

The literal 4 appears in four places. The resize routine uses it to build oldTotal and newTotal from oldTop and newTop when it plans moves and collects stranded items. Apply uses it for both inv.SetHeight and InventoryGui.instance?.SetInventorySize. The new-character hook uses it in the early return that leaves an already tall enough grid alone. The other hook uses it to set the height and GUI size just before __instance.DropInvalidItems(). That last one matters most. If its total is smaller than the real special-row layout, the game drops whatever sits in the missing rows. If the totals disagree between hooks, a character can be grown twice, or the early return can misfire.

I'll use SpecialRows.Rows in all four places so the extra-rows code and the special-row code share one count. I still need to check that it is defined, that it is reachable from this namespace, and that it holds the number of rows the special slots really occupy. A local constant here would only move the duplication without tying it to the special-row layout. Base and Extra.Value keep their roles, and the grid is still laid out as base, then extra rows, then special rows. The comment above oldTotal still says four rows sit below the extra rows and gives a worked example. It stays accurate only while the count is four, so I should reword it or make clear the example assumes four.

A test should show that after Apply, and after each hook, the inventory height equals base plus extra plus the special-row count. It should also show that an item placed in the last special row survives a change to Extra followed by DropInvalidItems. Finally, it should check that a returning character whose grid already has that height is left untouched by the early return.